The career data flag on TournamentData is called HasError, yet it is set whenever a screen edits the career, a new career starts or a save loads, and it is checked to decide on autosave and saving at quit. The name makes the save logic hard to follow and easy to misuse. It should be named for what it tracks: unsaved changes.

Right now TournamentData.HasError is set to true in bam after a screen changes the career, when a new career is reset, and after a successful load. It is set to false in the Bug #741 branch and at the end of CGameTe's quit handling. CGame.OnApplicationQuit and CGameTe's canAutosave read it to decide whether WT_Current.Sav should be written. It is a dirty flag, not an error flag. The name also sits next to HasWarning and ErrorStatus, which makes it look like part of the error reporting, and that is misleading. I am renaming it to NeedsSave and not adding a separate dirty flag, because one field already covers the need and a second field could drift out of sync with it.

This is a pure rename, so behaviour must not change. Every read and write has to move together: the field declaration, bam, the reset path, the load path, the Bug #741 branch, CGame.OnApplicationQuit, and both uses in CGameTe. I still need to search the project for any other references, including reflection or string-based access. A test should confirm that autosave on quit still fires after a career edit and does not fire once the flag is cleared.